Three problems in the game. A "false" round can show the correct result, so it looks true but is marked wrong. A new player starts at level 0 instead of level 1. Screenshot files get colons and no extension, which fails on some systems or won't open as images.

In a false round, `Main` now sets `result = Random.Range(result - 10, result + 10)`. Nothing in that range stops the draw from landing on the true result, so a round flagged false can display a correct sum. I want the offset to be nonzero by construction. I pick a sign with `Random.Range(0, 2)` and a size with `Random.Range(1, 10)`, which gives 1 to 9 up or down. I prefer this to redrawing in a loop until the values differ. The value stays inside the old band of 10, so the existing range check still holds. The player-level fallback when no "level" key exists moves from 0 to 1, probably so the menu reads "LEVEL 1" for a fresh player.

The screenshot name uses "yyyyMMddHH:mm:ss". Colons are invalid in Windows filenames, and there is no extension. I switch to "yyyyMMddHHmmss" plus ".png". The same line in `UIManager` needs the same fix. Tests should assert that shown equals the true sum exactly when the round is true, over many rounds, since a false result can come within 1 of the true one. They should also match the name `Screenshot_` plus 14 digits plus `.png`.